Several locals in the update planner carry names that say nothing about what they hold. The game directory in the local-index builder is called `ralrira`, and the size looked up from that index is called `localSize2`. Related code has the same problem, with names like `cfg0`, `applier0`, `su0`, `langeng` and `NativeTakesValue`. These names make the code harder to read and review. They should be replaced with descriptive names so the code states its intent. Behaviour, log text and reasons must stay exactly as they are.

In `BuildLocalIndex` the value of `_paths.GameDir` is stored in a local named `ralrira`. It is used five ways: checked with `Directory.Exists`, used to compute `prefixLength` as its length plus one, pushed as the root `DirectoryInfo` to walk, compared against each subdirectory's parent to skip the root `launcher` folder, and included in the final `_log?.Info` line. The name is unclear and has no link to the value, so I am renaming it `gameDir`. In the planning loop, `localIndex!.TryGetValue(key, out long localSize2)` gives a size that is compared with `entry.Size` and passed to `AddDownload` in both the "tamaño distinto" branch and the "crc distinto" branch. The trailing "2" suggests there is another local size, but this one is specifically the size stored in the index, so I am calling it `indexedSize`. That name marks it apart from any size read from disk.

This is a rename only, so I am not reworking logic. The comments state that `prefixLength` assumes there is no trailing separator on GameDir, and that index keys are lower case. I am not changing either behaviour. I also have to keep the Spanish reason strings and the log message unchanged, since other code or users may match on them. The risk to watch for is a missed occurrence or a name collision. `gameDir` and `indexedSize` must not shadow any existing local or field in those scopes. I still need to check the surrounding method for an existing `indexedSize` before committing to that name.

The same cleanup covers sibling files. In the UI bridge, `cfg0` becomes `cfg` and `langeng` becomes `langIniName`. In the session code, `applier0` becomes `applier` and `su0` becomes `selfUpdater`; `su` is already a parameter there, so the new name must avoid it. The private helper `NativeTakesValue` becomes `OwnOptionTakesValue`, which matches its doc comment about the launcher's own options. No tests should change. The existing planner tests for the size-mismatch and CRC-mismatch download reasons, and for skipping the launcher folder, should pass unmodified.